Game-balance numbers are hardcoded as bare literals all over the game code. In this class they are the 0.5-second DPS refresh interval, the 0.05 base critical chance and the 1.5 critical damage factor. Designers who want to tune these values have to find each one in the logic. They should all live in one shared place, so that tuning is quick and the same value can't drift between the places that use it.

Right now RootGame schedules CalculateDps with InvokeRepeating at a 0.5f delay and a 0.5f repeat. The critical chance getter adds a literal 0.05f to the weapon, partner and booster bonuses. The critical damage getter multiplies by a literal 1.5f. None of these is named. The same pattern runs through the other gameplay classes: boss timer, mobs per stage, prices, offline threshold. That is why I'm pulling every tunable into a single Constants holder rather than adding per-class fields or inspector values. A central class keeps one source of truth. Enemy, for example, uses the 30-second boss time in several spots, so values repeated within a file can't diverge.

For this file I need three constants: CalculateDPSTimeValue, HeroInitCriticalChance and HeroInitCriticalDamage. Their values and types must match the current literals exactly (0.5, 0.05, 1.5 as floats) so behaviour doesn't change. The interval is used as both the first delay and the repeat period, and per the comment it also sets the tap-counter window. Using one constant for both keeps those linked. The comments mentioning 0.05 and 1.5 become stale if someone retunes, so they probably need a look. A test should pin that a weapon with 0.10 crit chance and no other bonuses still yields 0.15. It should also pin that a 0.2 critical damage weapon bonus with a partner multiplier of 1 still gives 1.8.